Applying a filter to a collection that is already filtered corrupts what RemoveFilter brings back: the currently visible, already-filtered items get saved again on top of the earlier saved content. Removing the filter afterwards should restore exactly the unfiltered items, without duplicates or losses.

Right now the filter routine parses the property name and the regex, then calls m_OriginalList.AddRange(this) every time before Clear(). The first filter saves the full list, which is correct. A second filter saves the already-narrowed visible items as well, so RemoveFilter restores the full set plus a duplicate filtered subset. There is also nothing here that guarantees m_OriginalList exists before AddRange, so I make sure it is created first.

My fix is to save only when m_OriginalList is empty, so the first snapshot wins. I prefer this to clearing and re-saving, which would keep only the filtered view. One edge case: if the unfiltered list was itself empty, the snapshot is empty and a later filter saves again, which is harmless. I still need to check that RemoveFilter empties m_OriginalList after restoring, or the next filter cycle would reuse a stale snapshot. A test should apply two filters in a row, call RemoveFilter, and assert the original items come back exactly once each and in order.